The test for orders received from the central company (A187, the A010 H04 screen in multi-company mode) currently stops after an article is scanned into the order, its fulfilled quantity is typed and an unknown barcode is refused. The last step of the workflow, issuing the DDT for what was fulfilled, is never exercised. We want the test to go on and print that DDT. It should check that the user is asked to insert it, that a DDT receipt is recorded for the central company's customer, that stock drops, and that the order lines end up in the right state afterwards.

Right now the test scans an article into the received order, types 2 into the fulfilled quantity and then checks that an unknown barcode is refused. After the form closes it reads DETTAGLIO_ORDINIRICEVUTI and expects "4/0/0" and "0/2/2": the scanned line has QTAEVASA 2 and QTAULTEVASIONE 2. I want to extend the scenario through the print of the fulfilled items, the `_bn_stampa_Evasi` button. It probably opens a ReportViewer preview and then asks "Vuoi Inserire il DDT visualizzato? ". The harness's `Banco.Dialoghi` queue lets me handle the preview. I take the viewer's disk file name plus ".pdf" so I can delete the generated file afterwards, and I close the viewer. I assume the confirmation prompt is answered yes through the usual `Banco.Messaggi` handling, but I still need to check how the harness answers questions.

Once the form is disposed I assert the effects in the database. SCONTRINI is joined to DOCUMENTI_EMESSI for customer "CC" & n, and I expect exactly one row reading "DDT 4". ARTICOLI.GIACENZA for "1CB" & n should be 8. I'm inferring both values from the fixture and the typed quantity; the fixture setup earlier in the file still needs a look to confirm them. Issuing the DDT also resets the last-fulfilment quantity, so the scanned line's expectation becomes "0/2/0". QTAEVASA stays 2 and QTAULTEVASIONE goes back to 0.

I keep everything in the one existing test instead of writing a separate one, because the DDT depends on the order state that the scan and the typing build up. The PDF is deleted inside the Using block so the test leaves no files behind. I check the last message only, since the refusal message comes earlier in the same list. If the print code doesn't currently register the receipt, zero the last-fulfilment quantity or move stock, that code has to change too.